The client library misbehaves after a stop and after a server switch. Calling Stop shuts down the transceiver, but the packet-processing timer keeps running. It keeps calling into the stopped transceiver and re-arming itself. It can also race with disposal and throw.

Separately, once SwitchServer has been called, the client never reports a disconnect again, because the "switching" state is never cleared.

Stop should halt packet processing cleanly without exceptions, and a Start after it should still work. Only the disconnect that the switch itself causes should be suppressed. Disconnects after that should be reported normally.

Today `Stop` only calls `_clientTransceiver.Stop()`, so `_packetProcessTimer` keeps firing. `PacketTimerProcess` disarms it unconditionally with `Change`, runs `_clientTransceiver.Update()` and the rest of the pass, then re-arms it whenever the field is non-null. So the loop never ends. If I simply disposed the timer in `Stop`, a tick already in flight could call `Change` on a disposed timer, either at its first line or in the re-arm, and throw. That is a classic check-then-act race. A plain null check isn't enough on its own. So I'll add a `_timerSync` object. `Stop` disposes the timer and nulls the field under the lock. The tick checks for null under the same lock before disarming and bails out if the timer is gone. The re-arm takes the lock too. Nulling the field lets the existing null checks serve as the "stopped" signal, instead of adding a separate flag as two of the server-side classes do. I need to confirm that `Start` creates a fresh timer so that a restart works. This also makes `Stop` before `Start` harmless.

One edge remains: a tick that has already passed the opening check can still run `Update` once after `Stop`, but it won't re-arm.

For `_isSwitchingServer`, the comment states outright that the flag is never cleared. I'll reset it to false after `_clientTransceiver.SwitchServer` returns. I need to check that the disconnect the switch provokes is raised during that call and not asynchronously afterwards. Otherwise the reset would let that disconnect through.

Tests should pin down several things. After `Stop`, the timer is not re-armed and no `ObjectDisposedException` or null-reference exception escapes a tick. `Stop` is safe before `Start` and when called twice. After a completed `SwitchServer`, a subsequent disconnect is reported.